Icon drawing and scaling code across the controls and forms passes a bare `DeviceDpi`. A reader cannot tell at a glance that it means the control's own per-monitor DPI rather than some other `DeviceDpi` in scope. Every such use should clearly point at the instance's DPI, with no change in behaviour.

In this header control's paint path, the button icon is drawn in one of three ways: `icon.Draw` with the dark-mode flag when the outline icon comes from `SimplePanelIcon`, `DrawWithCommandPalette`, or `Draw` with `SidebarIconOverridenColor`. All three pass a bare `DeviceDpi`. It resolves to the inherited `Control.DeviceDpi`, but nothing on the line says so. In classes that also use `Scaler`, `ApplicationRenderer` or imported namespaces, an unqualified name is easy to misread. It could also probably start binding to a different member if one named `DeviceDpi` enters scope. I want to write `this.DeviceDpi` so the call always means the control's current DPI.

I am not renaming anything or routing DPI through a helper, because the property itself is correct and only its reference is unclear. The same change has to go everywhere the bare name is used: other controls' icon drawing, `scaler.Scale` calls, `GetBitmap` for thumbnails, `DiagramDrawer` construction, and `diagram.GetSize`. Otherwise the codebase stays half-qualified. The dark-mode arguments and argument order stay untouched. No test should see a difference, so the check is that the project builds and icons still render at the same size on high-DPI monitors.